The project no longer builds cleanly. Enum members were renamed to PascalCase: the dialog message kind is now `Error`, the player stop state is `Stopped`, and the file history type is `Local`. Callers across the controllers still use the old upper-case or outdated names. They also carry stale namespace imports from moved or removed view and model folders. Bring this controller logic class, and its sibling controllers, up to date so the solution compiles again.

This logic class shows error dialogs in two places, the `_player.PlayingException` handler and a `LightException` catch block. Both build a `CustomMessageOkDialog` with `DialogUtil.MessageKind.ERROR`, which no longer exists now that the member is called `Error`. Only the name changed, so switching to `Error` keeps the same error dialog and message text. Because the same rename is needed in the main controller, the util controller and the equalizer controller, I'm updating them all together, along with `PlayState.Stop` becoming `Stopped` and `ModelType.FILE` becoming `Local` where they are used. I'm not adding an alias for the old names, since that would just keep two spellings around.

The using list also has problems. `RalneNex.View.Trigger.Window`, `SPlayer2.View.MainWindow`, `SPlayer2.View.Dialog` and `SPlayer2.View.SettingWindow` probably no longer resolve or are not needed here, so I'm dropping them. I'm adding an alias `EqualizerData = SPlayer2.Model.EqualizerData`, most likely so the type name cannot be confused with another type of the same name. I still need to confirm that `CustomMessageOkDialog` resolves without `SPlayer2.View.Dialog`. The real check is a full build. A small test could also confirm that a playback exception still produces an error-kind dialog carrying the exception message.